The job-change sequences in TenshokuScene drive sound and animation with bare integers. They call PlayJNG(4) for the jingle and pass 2 and 4 as animation indices to SetSsaeAnime. A reader cannot tell which jingle or which animation each number selects, and a reordering elsewhere would quietly break these calls. Both job-change paths should name the jingle and animations they mean, with no change to what plays on screen or through the speakers. The scene should be readable and harder to break when the audio or animation lists change.

Today both job-change flows in TenshokuScene, the one that builds the path from jobId and the one that loads nameko_job01_anim directly, call SystemScene.Aamc.PlayJNG(4) early inside the PrepareFadeOutState callback, the first flow doing so right after hiding PzlScene.ShopSsae. After that, each calls PzlScene.SetSsaeAnime on the loaded character's ssae with index 2. The second flow, once the TenshokuEffectSsae animation ends, also calls SetSsaeAnime on PzlScene.OpNamekoAnime with index 4. None of these numbers say what they select. The "4" passed to PlayJNG and the "4" passed for OpNamekoAnime look alike but refer to unrelated tables, which makes the code easy to misread.

I plan to swap each literal for a named value that already exists for that table. The jingle becomes (int)AudioManager.JNG.Victory. The character animation becomes GuremlinAnimation.Damage. The OpNamekoAnime animation becomes PuzzleScene.MenuShop2Animation.TutoNamekoShop. I still need to confirm three things in those enums. JNG.Victory must equal 4. GuremlinAnimation.Damage must equal 2. MenuShop2Animation.TutoNamekoShop must equal 4.

I also need to check that SetSsaeAnime accepts these enum types, either through an overload or by taking an enum argument. Otherwise the calls need an explicit cast. PlayJNG clearly takes an int, so the cast there is required. Adding new constants or a local enum in this scene would be the wrong approach, because it would duplicate definitions that belong with the audio manager and the animation owners.

I am leaving the TenshokuEffectSsae call at index 0 as a plain number. I do not have a clearly matching enum for the effect animation, and guessing one would be worse than leaving it. Having GuremlinAnimation.Damage name the job-change character animation is a little odd. It is only correct if that enum really describes the index layout of these nameko_jobNN_anim assets, and I need to check that before settling on it. The rest of each callback stays as it is: the pause flag, loop count, movement timing and destroySafety handling.

Behaviour must not change. A check should confirm that each named value resolves to the same integer as the literal it replaces. That means Victory gives 4 and Damage gives 2, and TutoNamekoShop gives 4. A manual run of both job-change paths should then play the same jingle and the same character and nameko animations as before.